In UI_Formation, the loop that spawns the six finger-pointer arrows over the touch objects stores each one in a local variable named ryornaLvArrow. The name is unclear and misleading to readers. It should get a plain, descriptive name, with behaviour left exactly as it is.

Right now the loop runs six times. Each pass instantiates a copy of gameLvArrow.gameObject and adds a UI_GameLvArrow component to it. It then calls setFingerTo on that component with m_TouchObj[i], an offset of (0, 20, 0), a scale of 0.6 on each axis and FingerDir.BottomLeft. The component is held in a local called ryornaLvArrow. I don't know what "ryorna" means, and nothing nearby explains it. It makes the reader look for a meaning that isn't there, so I'll rename the local to arrow, which says what it holds.

This is only a rename. The component type, the call and its arguments all stay the same. The variable exists only inside the loop body, so I just need to update its declaration and its single use in the setFingerTo call. No other code can refer to it. There is no behaviour change for a test to catch. It is enough that the project still compiles and the six arrows still appear as before.